Two queued events, the battle event and the end-pick-chest event, call the StarcraftView singleton without checking that it still exists. If the view is torn down while events remain queued, they fault. They should skip the view call like the other events and keep the queue advancing.

Right now the battle event's Run calls Singleton<StarcraftView>.Instance.Battle(_battleData) unconditionally, and the chest event calls EndPickChest(_player, _chestData, null) the same way. The battle event's comment even flags that it is the odd one out. When the view has been destroyed, for example after leaving the scene while the queue still drains, that access probably throws. An exception would also skip Next(), so the queue would stall. The fix is to follow the existing pattern: guard the view call with the Instance truthiness check and leave Next() outside the guard, so it always runs.

I am not making these events wait or abort. The battle event intentionally calls Next() right after the view call without waiting for the animation, and that stays. A test should run each event with no view instance and confirm that no exception occurs and that Next still fires. With a live view, the view method should still be called once.